Several methods in this part of `DeviceAppService` are hard to read and review. Locals have meaningless or misspelled names: `pro1`, `pt`, `pro2`, `ep`, `query2`, `legalProarty`, `legalProarty2`, `item2`, `rs` and `huandlerPropertys`. One comment points at "line 60" instead of naming the code it means, and that reference breaks as soon as the file shifts.

I want these names to say what each value holds, and the comment to name the method it refers to. This is a pure readability cleanup, in step with the same tidy-up in the other parts of the class. What each method returns, and its paging, grouping and persistence, must not change.

In the create path, the code sets the device code and then calls `entity.SetDeviceStatus` with the group, status id and status text. The comment above that call says create and update share the same status rules "(line 60)". A line number is fragile and says nothing about which update code is meant. The update counterpart is `UpdateEntityAsync`, so I will name it in the comment. That reference survives edits and is searchable.

The paged tag query is the densest part. It left-joins links to extended properties and then to their templates. The group variables are called `pro1` and `pro2` and the range variables `pt` and `ep`. `ep` actually holds a template, not an extended property, which makes the `PropertyTemplateName = ep == null ? null : ep.Name` projection read wrongly. I will name them by role: `properties` and `property` for the first join, `templates` and `template` for the second. The grouped query that gets ordered and paged becomes `groupedQuery` instead of `query2`.

The join condition, the null checks, the grouping by link Id, the `OrderByDescending` on tag Id with `ThenBy` on link Id, and the `PageResult(input.SkipCount, input.MaxResultCount)` call all stay exactly as they are. That keeps the results and the paging stable. LINQ range variables cannot shadow locals in the enclosing method, so I need to check that nothing else in that method is already called `property`, `properties`, `template` or `templates`.

In the method that builds the form helper, `legalProarty` is a misspelling. It holds the property templates filtered to `DeviceDataSourceTagConsts.FT_TABLE_NAME`, so `tagTableTemplates` describes it. The grouping into `ExtendPropertyModelFormDto` by model name then becomes `formGroups`. The inner loop variable `item2` becomes `formItem`, and `rs` becomes `result`.

Before I use `result` there, I need to confirm that the lines above the method body declare no other local with that name. The existing comment says the returned page is always empty and that the helper instance is not placed in it. That remains true after the rename, and I am not touching that behaviour here.

In the update method for a device-tag link, `huandlerPropertys` is the list of `ExtendPropertyCreateOrUpdateDto` built from the incoming `ExtendPropertys`. It is then handed to `_extendPropertyManager.CreatesOrUpdateByTemplateAsync`. `handledProperties` is the correct spelling and plural. The input DTO's `ExtendPropertys` member is part of the public contract, so it keeps its name; only locals change. The Chinese comment above the loop stays as it is.

Other parts of this partial class and related services are getting the same naming pass, so this file should match their style. No signatures, DTO members or repository calls change, so callers should need nothing.

For verification, compiling the project is the first check, because it catches any shadowing or missed reference. Beyond that, existing tests should pin down that the paged tag query still yields one row per link, with a null `ExtendProperty` and `PropertyTemplateName` when no property exists. They should also confirm that the order is descending by tag Id and then by link Id, and that every handled property is still stamped with the link's Id and `FT_TABLE_NAME` before being saved. No new behaviour needs testing.